Exercises AU3x4819 (citing a book source) and AU3x4905 (accepting and rejecting revisions) have no tests. Nothing proves a correct solution earns the full score, or that an untouched document earns less. Both should be covered, like the other units.

The UnitTests48 class scores exercises by running a lambda against the Word automation object through Run and passing the result to AssertScore with 100. AU3x4819 has no such test yet. To solve it, I add a Book source to the active document's Bibliography.Sources as bibliography XML, with the tag Smi07, author Smith and title Letters. I then insert a wdFieldCitation field at the selection that refers to Smi07. The tag has to match in both places, or the citation will not resolve to the source. That gives the test for full marks.

AU3x4905 in UnitTests49 gets the same treatment. It loops over the revisions, rejects those whose Author is "Marie" and accepts the rest. Both units also join the ScoresLess inline data in WithoutTheLearner. That test asserts that a run with no learner action gives either no result or a score below 100. Together the two tests pin down both ends of the scoring.